The UnicodeBlock type exposes cryptic member names (ap, dS, hcz, gwm, hbd, dW, and the others). This makes every caller that maps code points to blocks or OS/2 bits hard to read and review. Give these members descriptive, self-explaining names and update all callers, with behaviour left unchanged.

In this file, the block-group helpers call UnicodeBlock.ap(codePoint) to find a code point's block and block.dS() to get its OS/2 ulUnicodeRange bit. When collecting ids, they skip any block whose bit is not below hcz.dS(), which is the Unassigned block's bit 123. None of these names say what they do, so a reader has to open UnicodeBlock to follow the logic. I'm renaming them to ForCodePoint, GetBit and Unassigned, plus BasicLatin, NonPlane0, NewCounters, GetBitAndSubRange, GetStart and GetEnd on the enum itself. I'm not wrapping the old names in aliases, because keeping two spellings around would leave the confusion in place.

The rename touches every caller: the PDF renderer, the TrueType fallback lookup, the RTF CJK check, the block filter and the font tests. Anything that still uses the old names will fail to compile, which makes missed spots easy to find. The cut-off comparison and the first-seen, duplicate-free ordering must stay exactly as they are. Existing tests, such as DejaVu Sans containing BasicLatin, should pass without any change in meaning.